In the GraphManager code that builds the min/max/average and AUC annotation table, the local variables leftAxis and rightAxis hold integer positions into YChannelIDs and axisValues, not axis objects. A reader skimming the long loop can easily take them for axes themselves, especially since nearby flags such as leftAxisHasData use the same words for a different idea. I want these locals renamed so that it is plain they are index values. Behaviour must not change at all, and the table must come out exactly as it does today.

In the branch that fills the annotation table for graph i, the code works out two integers, i * 2 for the left axis and i * 2 + 1 for the right. It stores them in leftAxis and rightAxis. They are used to index YChannelIDs and axisValues[...][fileIndex] when deciding leftAxisHasData and rightAxisHasData. They are then passed as the first argument to DisplayAxisMaxValueAnnotations and DisplayAxisAucAnnotations, the latter with column offsets 7 and 12. The comment above them says "leftAxis is this graph's left axis", which reads as though they are axis objects.

The trouble is only in the naming. In the same scope we also have leftAxisHasData, rightAxisHasData, leftHasValues and leftHasAuc, so "leftAxis" blurs into a general prefix instead of naming a specific integer. Adding an Idx suffix says what the value is, an index into arrays laid out two slots per graph, and keeps the left/right pairing easy to see. I thought about leftAxisNumber or leftSlot. Idx is shorter and matches how the values are actually used, as subscripts. I will keep the i * 2 / i * 2 + 1 arithmetic where it is rather than moving it into a helper. That would go beyond a rename and touch behaviour I'd rather not risk here.

This is a purely local rename. I need to update the declarations, the explanatory comment, both conditions in the foreach over visibleFiles, the two DisplayAxisMaxValueAnnotations calls, and the two DisplayAxisAucAnnotations calls. The flag names leftAxisHasData and rightAxisHasData keep their names because they describe the axis conceptually, not the index. I still need to check that no other code later in this block, beyond the lines I'm editing, refers to leftAxis or rightAxis. If something does and I miss it, the compiler will report an unknown identifier, so that check is cheap. I should also check that the callee parameter names don't need to match. They are positional arguments, so they shouldn't.

For edge cases, nothing changes. The values, the null checks on YChannelIDs, the IsAvailable and GetChannelNumSamples > 0 checks, and the column offsets all stay identical. The tableHasContent logic is untouched.

For testing, a rename needs no new test logic. Existing tests that build the annotation table for a multi-graph layout should pass unchanged. If I add anything, it would be a check that, for graph index 1 with data only on the right axis, the row carries the right-axis values and a placeholder on the left. That pins down that the left and right indices were not swapped during the edit.